The read-only materials entry in the Gost template solution returns nothing: MaterialsState never fills its list, so anything asking for the plain materials module gets null. It should load the factory materials file once, the same way the other plain entries load their data. Then callers get a real, read-only list of materials.

Today the MaterialsState constructor only calls the base constructor. It never assigns _materials, so GetObjectCore hands back null. The comment at the switch in CreateModule even says the plain entries "load with LookupValue or keep no data", and materials is the one that keeps no data. The fix is to build a new RoadBedCollection of Material in the constructor and read it through MaterialListSerializer with the read-only flag false. The path comes from solution.LookupValue on the factory materials folder and file name, taken from FactoryTemplateDocuments. I use LookupValue, not LookupText, because LookupText is what the 2019 writable entries use. The plain entries stay read-only, and Refresh still writes nothing back.

Both doc comments become outdated: the one on the field that says it stays unset, and the switch comment. The placeholder classes in the other factories get the same treatment so that all of them behave alike. I still need to check how Load behaves when the looked-up file is missing. A test should create the materials module and assert that a non-null list comes back and matches the factory file's contents.